The credential wallet's end-to-end test over WCF only checks that a stored credential comes back and that an unknown index returns nothing. Deleting a credential is never exercised through the hosted service. The test should also confirm that a deleted credential can no longer be retrieved.

The test starts the credential wallet service host under HostedService, stores a credential over WCF, and asserts two things. Retrieving by the stored index gives back the encrypted password bytes 7, 8, 9, and retrieving by a zeroed index of the same length gives null. Nothing checks the removal path. A Delete that silently does nothing, or that fails to serialize over the wire, would go unnoticed.

I'd rather extend this test than write a new one, because starting the hosted service is the expensive part. The client and stored credential are already in place. I'll call client.Delete with stored.Index and then assert that Retrieve on that same index returns null. The null behaviour for missing entries is already pinned by the unknown-index assertion, so this distinguishes deleted from present. The test name changes to say the credential is returned until it is deleted. I'm assuming the client already exposes Delete and that Delete does not throw for an existing entry. I still need to check that.